When a level finishes unpacking, no popsicle waits on the runway for the player, so the run has nothing to pick up at the start. Also, whenever a new popsicle is made while none are held, it always gets place 1 and index 1, so later popsicles pile onto the first spot. Each level should start with its first popsicle waiting, and later popsicles should take successive numbered places.

Today the distributor clears its `popsicles` list and resets `TotalPopsiclesGenerated` when the level unpacks, but it creates nothing. In `GetPopsicle`, the branch that builds a popsicle runs only when `popsicles.Count == 0`. It then uses `popsicles.Count + 1` both for `RunwayManager.PlaceOnPath` and for `Popsicle.Init`, and inside that branch the value is always 1. So every popsicle made there lands on the same spot and gets the same index. `TotalPopsiclesGenerated` already counts each one made, so I'll use `TotalPopsiclesGenerated + 1` for both the place and the index. The first popsicle still gets 1, and each later one gets the next number. `PlaceOnPath` spaces objects forward by `index * spacing`, so distinct indices also give distinct positions.

For the waiting popsicle, the unpack handler resets the counter, then calls `GetPopsicle` and adds the result to the list. The reset has to come first so that this popsicle is number 1. The list is empty at that moment, so the build branch runs. I'm also switching the subscription to `LevelMapper.LevelUnpacked`, the event that `LevelManager` itself now listens to, so the handler fires when the map is actually unpacked. Other subscribers probably don't care about the order in which handlers run, but that still needs a check. A test should unpack a level and confirm that exactly one popsicle exists at index 1, placed one spacing ahead of the path. It should then confirm that the next generated popsicle gets index 2, and that unpacking again restarts the count at 1.